The Facebook button on the settings screen does nothing useful today. Pressing it logs a warning that sign-in is unavailable, and the player stays logged out. No Facebook account is ever signed in or linked to the player on the game server. Players should be able to sign in with Facebook from the settings screen. Their Facebook access token should reach the server so the account is linked to the player. The button should switch to its logout text, and pressing it again should sign out. This matters because players need this to tie their progress to Facebook.

Right now FacebookController.IsLoggedIn always returns false. Login only logs a warning and refreshes the button text. FacebookPluginConfig holds no values, reads nothing, and writes back an empty object. FacebookPlugin builds the controller with no arguments. The feature was stubbed out, so the fix is to wire it up for real. Keeping the stub and only flipping a flag would not do: the server has to receive a token to associate the account.

The controller needs an app id to sign in with. The natural place for it is the "Facebook" config section, under an "appId" key. The plugin passes that value into the controller's constructor. Login calls the Facebook SDK sign-in, and the callback does the work. If there is no token (refused or cancelled), it logs a warning, sends nothing, and leaves the player logged out. If there is a token, it marks the player logged in, sends the social-network associate command with the access token, and then completes the login so the button text updates. Logout signs out of the SDK, clears the flag, and completes the logout. The existing platform test asserts that Facebook stays logged out, so that assertion has to go.

The settings-screen test should press the button and check that the controller is logged in and the label now shows the logout string. It should also check that the simulated server's log holds exactly one PlayerSocialNetworkAssociateCommand request with networkKey "facebook" and a non-empty accessToken under networkCredentials. A second press should log the player out and restore the login label. The JSON in that log line is parsed from its first brace.